The survey section headers in the event details list take their background colour through the `GUIUtility.GetColor` helper. The talk date headers have moved away from that helper. The survey headers should do the same and use the `sondage_color` resource value directly, so both screens colour headers the same way.

Today both the survey title header and the survey date header call `GUIUtility.GetColor(owner, Resource.Color.sondage_color)`. The talks adapter now reads its header colour with `owner.GetString(...)` and passes the text to `Color.ParseColor`. I'll do the same here so these screens no longer depend on the helper. That matters most for the event-details paths the new tests exercise. I could go through the activity's resources to get a colour int, but reading the value as a string and parsing it keeps both adapters on one pattern.

The catch is the one the talks adapter's comment states: the resource must hold a literal colour like "#RRGGBB". If `sondage_color` is an alias to another colour or a selector, `ParseColor` will throw when the header binds. So I still need to check its definition. I also need to make sure `Color` from Android.Graphics is imported in this fragment. A test should open an event's details and reach the survey section, then confirm both header kinds bind without throwing.